The helper that switches the engine into gamepad mode (attaching a virtual gamepad, setting the control type and making it the current device) is a private method inside InputTests. Other test classes that want to exercise gamepad-driven behaviour cannot reuse it and would have to copy the same setup. The gamepad setup should be reachable from the shared TestGame test harness, with InputTests using that single shared version.

Today InputTests has a private static UseGamepad that creates a KTVirtualGamepadDevice, attaches it through InputManager.AttachDevice, calls SetControlType(ControlType.Gamepad, false) and SetCurrentDevice on KTInputManager.Instance, and returns the pad. Three tests call it: the button callout test, the multi-callout display test, and VirtualGamepadPressesForOneFrameOrUntilCleared, which needs the returned pad to call DoAction. Because the helper is private to this class, any other test needing gamepad input would have to duplicate those four steps, and copies could drift, for example if one forgets SetCurrentDevice.

TestGame is already the shared harness these tests use (TestGame.Start), so it is the natural owner of a UseGamepad that keeps the same signature and return type. I delete the private copy and point all three call sites at TestGame.UseGamepad; keeping the returned KTVirtualGamepadDevice matters for the third test. I still need to check that TestGame provides a static UseGamepad doing exactly the same attach, control-type and current-device steps, otherwise this file will not compile. No test assertions change, so the existing tests are what pin the behaviour: callouts swap from fallback text to the A icon, and the virtual pad press lasts one frame or until cleared.